The camp menu has a "Portrait" button that opens a standalone portrait editor on a placeholder shield bearer, which edits nothing the player keeps. Portraits are now edited from a unit in the map editor's unit panels. The camp should stop offering its own editor so that there is only one place to edit portraits.

Right now the camp scene builder creates `portraitEdit` from `PortraitEditor(canvas)`. It hangs a "Portrait" button on the menu that activates that editor. `PortraitEditor` wraps the shared `PortraitParts`, adds a "Close" button, and starts the editor hidden. Once the map editor's unit panels host the portrait editor through `PortraitParts`, the camp copy duplicates that feature without a real target. So I'm removing the menu button, the local variable, and the `PortraitEditor` helper. `PortraitParts` itself stays, because the unit panels still build on it. I'm not hiding the button instead, because keeping dead UI around only invites drift. The camp header comment no longer lists the portrait editor, and the equipment panel's header should say who uses the remaining editor.

The existing portrait test opens the editor from the camp menu, so I have to move it to the sandbox. It should open the unit manager, add and confirm a unit, and press EditPortrait. It should still pin the same behaviour: the editor starts on a closed helmet with no hair choice, stepping the helmet opens hair, and the part label reads "Open helmet". It then leaves through the editor's Back button. I'll also check that no other test clicks @Menu/Portrait.